The EasyTask hotkey tests never press a key. They build a fake hotkey message and push it straight into the keyboard hook's window procedure. That means they would still pass if the hotkey were never registered with the system, or if the key were delivered some other way. Nothing checks that changing the hotkey in the configuration dialog takes effect for real: the new combination should open New Task and the old Alt+T should not. The tests should press keys the way a user does, so they catch these failures.

Today HotkeyOpensNewTaskOnceEvenWhenPressedAgain reaches into the form's private `hook` field and then into the hook's private `_window`. It creates a WM_HOTKEY message (0x0312) with Alt in the low word of lParam and Keys.T in the high word, and calls the window's non-public WndProc through reflection. It also subscribes to KeyPressed and asserts the string "Alt+T Alt+T ". This checks the decoding of a hand-made message. It does not check that RegisterHotKey succeeded or that the system routes Alt+T to us. A bug in registration or unregistration would go unnoticed. ConfigurationOkTakesEffectAndCancelStoresNothing has the same gap: it asserts CurrentKey and `_currentId`, which are our own bookkeeping, not actual delivery.

I could keep the reflection approach and also inspect the registration state. That would still only read our own fields. I would rather drive the real input path. I'm adding a shared Press helper to the base test class. It runs `xdotool key` with the given combination, waits for that process to exit, and then pumps Application.DoEvents for about 500 ms. The pumping matters because the hotkey message arrives asynchronously, and the form has to process it before the test asserts. This assumes xdotool and a display are available where the tests run. I still need to confirm that for the test environment.

With Press available, the first test becomes much simpler. It calls Start, then Answer with a Press("alt+t"). Inside the New Task dialog callback it presses Alt+T again and closes the dialog. The KeyPressed tally and all the reflection go away. The meaningful assertion is the one that stays: Dialogs equals exactly one "New task ...". The second press lands while the modal dialog is open, and it must not open another one.

In the configuration test, after OK switches the hotkey to Ctrl+Shift+N, I press Alt+T and then Ctrl+Shift+N in one Answer. If the old registration lingered, Alt+T would open a second New Task dialog and the Dialogs sequence would be wrong. If the new one failed, none would appear. So the expected list gains a single "New task ..." after the first configuration entry. Opening New Task probably needs a profile, as in the first test, so this test now writes the Local profile up front. I also need to check that Answer without a callback closes the dialog it catches, so the flow can continue to the later Cancel steps.

The tests should pin down two things. Repeated presses open New Task only once. After reconfiguration, only the new combination opens it. The `_currentId`, Run key and sendingPeriod assertions that follow stay as they are.